When the storage provider gives up on the configured database location and falls back to the default path, it still connects to the old location. It should connect to the database file it just created at the default path, so data lands in the right place.

In the fallback branch the provider sets DatabasePath to defaultPath. It then rebuilds ConnectionString and CheckConnectionString from that path and calls CreateDatabaseFile. The _connection and _checkConnection objects were probably built earlier from the original strings. Changing the string properties does not reach connection objects that already exist, so they still point at the previous location. I intend to dispose both connections and build new SqlCeConnection instances from the new strings before CreateDatabaseFile runs. That way the file creation and later work all use the default path. An alternative is to reassign each connection's ConnectionString property in place. Building fresh objects is simpler and avoids trouble if a connection was ever opened. I still need to check that _connection and _checkConnection are not readonly, and whether anything else holds references to the old objects. I can also drop the unused SupportedEditions.Providers import.

A test should make the configured location fail and then assert three things. The provider's connection should target the default path. The check connection should target the default path too. The database file should be created and usable there. I also want to confirm that disposing a connection that was never opened does not throw.